Tests built on the shared Fresh base class have no simple way to drive the game the way the host does. Each test has to start the game, send host commands and read on-screen text by hand. Tests that exercise the real startup flow end to end are wanted, without each one repeating that plumbing.

Today the Fresh base class resets the Engine and can build a bare GameManager with given stages and no characters. That covers isolated units but not the path a real host takes, which is Boot.Start, then commands, then reading what Text elements show. I want three small protected static helpers for this. Launch calls Boot.Start and runs the Engine for 5 seconds so the title is up. Do feeds each string to Commands.Do in order. Shown searches Commands.Show for a line starting with the name plus ": " and returns the rest, or null when nothing matches.

Going through Commands, and not poking at the objects directly, keeps tests honest about what the host really sees. One caveat: if a name is a prefix of another name plus ": ", the first match wins, and that is probably fine. The fixed 5 seconds is a guess, so a test should pin that the title is actually shown after Launch.